The string-resource accessor used across the report forms is being renamed project-wide, and this aging-report form still calls the old `StringLookup.gp` everywhere. Once the old name goes away, this form will no longer build. Its column definitions and filter captions also read inconsistently next to forms that have already moved over.

Every lookup in this form should go through the renamed accessor. The output must stay exactly the same: the same column headers and display formats, the same numeric-format flags, and the same report variable text when a customer or account filter is set.

The constructor fills `LocalColNames` with one entry per grid column. Each entry holds a field name such as `MaDonVi`, `Cuoi_NT`, `Qua1_PS` or `QuaTren1_Hsc`. It also holds a header built from `EZInstance.GetTextString` pieces and the `so_ngay1`..`so_ngay4` bucket bounds, a display-format string from `StringLookup.gp(int)`, and either null or `EZInstance.TextNumericFormat.Quantity`. Later, the report-variable code sets `DETK`, `CodeKhach` and `MaKhach`, but only when the matching filter control has a non-empty value. Each caption ends with a suffix from `StringLookup.gp(-1796286286)`, and two of them also get a field name for `GetFieldData` from the same helper.

The problem is the helper name, not the logic. The accessor is being renamed to `StringDecryptor.Get`, and other report forms are switching over: designer code for fonts, control names and masks, and the `GetBuffer` keys in the cost-account form. If this file keeps calling `gp`, it breaks the build once the old entry point is removed. What `gp` means is also unclear to anyone reading the call sites.

I'll do a straight one-for-one substitution with the same integer argument at every site. A forwarding alias that keeps `gp` alive is an option, but it leaves two names for one thing and postpones the cleanup. Pulling the repeated ids, such as the format id used on most columns, into local constants is also tempting. That would be a separate refactor, though, and it would make this change harder to check against the other files. Keeping the arguments and concatenation order identical means the headers and formats come out exactly as before.

The details to watch are small but real:
- Every numeric id must be carried over untouched. The first column group uses a different format id on `Cuoi` than on its neighbours, and the `_PS` columns use yet another. Slipping one id would quietly change a column's format.
- The header prefix for `Qua_*` and the infix for `QuaTren1_*` are also looked up through the helper and must keep their positions in the concatenation.
- The `so_ngay` arithmetic stays as it is, so the existing comment about `limit1=90`/`limit2=180` giving "91-180" still holds.
- The `DETKhach` branch passes the literal `"ColEngTen"` to `GetFieldData`. That is not a lookup, so it stays literal.
- The guards on the filter values are unchanged, so an empty filter still leaves its report variable alone.

Beyond this file, I still need to check a few things. `StringDecryptor.Get` must take an int and return a string exactly as `gp` did, and it must resolve from this namespace without a new using directive. I also need to search the whole solution for any remaining `StringLookup` references, because further files are moving too. The old class should only be retired once that search comes up empty.

A useful test builds `LocalColNames` for fixed bucket bounds and compares every entry with the values the old accessor produced: field name, header text, format string, and numeric-format flag. A second check sets each filter to a value and then to empty, and confirms that `DETK`, `CodeKhach` and `MaKhach` either get the same caption text as before or are left unset. A clean build with no `StringLookup` references left covers the rest.